Several test files build positions with the shorthand vectors Vector3.zero and Vector3.right, while other positions in the same tests are written as explicit coordinates. The tests should spell out every position as explicit coordinates, so they stay uniform and do not depend on those shorthand members.

In the social test that sets up farms, mills, towers and zombies for me and for Bob, the two spawn helpers `mine` and `theirs` place everything at Vector3.zero. That is the only way they touch the shorthand. In the world tests, Bob is placed at the player position plus Vector3.right, and several spawns use Vector3.zero. Meanwhile Bob's and Carl's positions elsewhere are already written as new Vector3(5, 5, 0). I want one style throughout. The likely reason is that the Vector3 the tests build against may not offer the static shorthands reliably; that is my inference and still needs a look. Either way, explicit coordinates remove the dependence.

I keep the values exactly the same: zero becomes (0, 0, 0) and right becomes (1, 0, 0). That means no test's behaviour or assertions should change. The other way would be to add shared constants for these positions, but inline literals match the existing style and add nothing new. I also need to look for remaining uses of the shorthands in other test files.